This scope's member table and static-method lookup no longer line up with the types they consume. Member entries still use the old category and visibility values. Variable and method-header names are read through accessors that no longer match how the rest of the code reads them. Generic arguments are counted through an outdated collection. The scope needs to follow the current model. Methods should be registered as methods and variables and the third member list as fields, all public. Names and generic-argument counts should be read the way the rest of the code now reads them, so completion lists and overload resolution stay correct.

The scope builds `aMembers` from three lists in order: `md`, `mb`, then `mc`, with `i0` advancing by each list's count. Each entry passes a `MemberCategory` value (`Value1` for `md`, `Value4` for the other two) and `MemberVisibility.Value5`. Those opaque values are unclear to read and no longer match what `ڄ.MemberEntry` should be given. I want the meaning stated directly with `System.Reflection.MemberTypes.Method` for `md`, `MemberTypes.Field` for `mb` and `mc`, and `ڄ.AccessLevel.Public` throughout. That access level is what `GetStaticMethods` is already called with. The `true` flag and the trailing object argument stay as they are.

For variables, `mb` entries are named from `RawName`, and `AddVariable` rejects a property whose `RawName` is empty. I am switching both to `Name`. The emptiness check and the entry name then agree, so no nameless variable can reach the table. A property whose two names differ in emptiness will now be kept or dropped differently, which I accept. The `mc` list is probably a different element type, and its entries keep using `RawName`.

In method lookup, the header name is read through `.Text`. Sibling classes that render a method's display name and signature are moving to `header.Name.GetString(false)`. I am doing the same here so that lookup uses the same string those classes show. The result still goes through `ڄ.Helpers.ToUpperFast` before `GetStaticMethods`, so matching stays case-normalized. Generic arguments are read through `header.GenericArgs.Items`. I am moving to `Units` in all three places: the size of `document.Directives`, the loop that creates each `GenericArgumentDirective`, and the arity check against `m.GenericParameterCount`. The arity check has to move too. Otherwise directives could be built from one collection while candidates are filtered on another, and a generic overload could be silently skipped. When `GenericArgs` is null, the count stays zero, so non-generic headers still match only non-generic methods. Elsewhere, the property wrapper is moving from `CanWrite` to `HasWrite` on its node. That does not touch this class, but it belongs to the same alignment.

A test should check that method entries come out as `Method` and both field lists as `Field`, all `Public`, and in `md`, `mb`, `mc` order. It should check that a variable with an empty `Name` is not added. It should check that a lookup with a lowercase header name finds the static method. It should also check that a header with generic arguments picks only the overload whose generic parameter count equals that number.